In the TTF glyph class, the serialization method names the result of Base64 encoding `resDecode`, which suggests decoding and misleads readers. `getGlyphBoundingBox` also goes through an unnecessary temporary. I want clearer, tidier code with no change in behaviour.

The serialization method builds a SortedHash, calls `base64.encodeBytes(bytes)`, and stores the result in a local named `resDecode`. It then writes that value's string form under "glyphDataAll". The name says "decode" while the call encodes, so someone reading it could believe the stored data is decoded glyph bytes. I'll rename the local to `encoded`. Renaming the call itself would be wrong, since Base64 is a shared type and its API isn't the issue. Separately, `getGlyphBoundingBox` assigns a new array to `bbox` and returns it straight away. I'll return the array expression directly.

Both edits are local. Nothing outside these methods refers to the local names, and the map key stays the same. The bounding box still returns a fresh array in xMin, yMin, xMax, yMax order, so callers that modify it can't affect the glyph. A test should confirm that the bounding box order is unchanged and that "glyphDataAll" still holds the Base64 encoding of the glyph bytes.